The Excel export of results misbehaves in two cases. When the results table has no UUT_SN column, building the list of distinct serial numbers fails instead of just skipping the export. When the Excel save is triggered from a background thread, it touches the form and grid from the wrong thread. The export should run reliably in both cases, and when there are no serial numbers it should quietly do nothing.

Today both places that export per serial number call tableGrid.DefaultView.ToTable(true, "UUT_SN") without checking anything. If the table has no UUT_SN column, for example because the loaded data doesn't carry it, ToTable throws. The code right after already branches on uniqueSN.Rows.Count > 0. So the simplest fix is to check tableGrid.Columns.Contains("UUT_SN") first and fall back to an empty DataTable. The existing count check then skips the per-serial work on its own, with no try/catch and no extra early-return branch. I apply the same guard at both call sites, the one near the top and the one in SaveDataToExcel, so they behave the same.

SaveDataToExcel works on tableGrid and the form's state, and it is probably reachable from a worker thread. I check InvokeRequired at the top and marshal back to the UI thread through a small parameterless delegate that calls SaveDataToExcel again, then return. I use Invoke rather than BeginInvoke so the caller still waits for the save to finish, as it does now. Tests should cover a table with no UUT_SN column, where the export does nothing and throws nothing, and a call from a non-UI thread, where the export completes on the UI thread.